The NMEA receiver accepts sentences whose checksum does not match their contents, so a line corrupted on the serial link can still change the displayed fix or satellite data. Sentences with a wrong checksum should be discarded so that only intact data reaches the display.

The routine that pulls a sentence out of a received line already finds the '$', locates the '*', and has both the parsed checksum (checksumValue) and the XOR it computes over the body (xor). It never compares them, though. It returns the text from '$' up to but not including '*' either way, so a corrupted sentence is parsed as if it were good. The fix is to compare the two and return null when they differ. That is the same signal this routine already gives for other malformed input just above, so callers probably need no change. I prefer this over throwing or logging and carrying on. A bad checksum is routine on a serial line, and a dropped sentence is the right outcome.

The test should pin down that a sentence with a wrong checksum has no effect. One way is to feed a valid GSV and then, before the next fix, a raw '$' line whose payload has a changed azimuth (183) but carries the checksum of the original (083). The shown satellite table must still show the first value. For that, the test feed helper has to pass lines beginning with '$' through untouched instead of computing a fresh checksum for them.